The events table in the PDF report lists a continuous alert only the first time it happens. If the alert ends and later starts again, the new run is missing. Each separate run should appear as its own event, so the report shows every time the limit was crossed.

The events loop decides whether a reading is an event from its attribute flags. A ContinuousAlarm reading counts only while `firsthigh` is set, and `firstlow` probably does the same job for ContinuousAlert, so that the event is reported at the start of a run and not at every reading in it. When a reading is not an event, the loop just continues and never touches those flags. After the first run clears the flag, it stays cleared, and a later run that starts after a gap of normal readings is never reported.

The smallest fix is in that non-event branch. There I set `firstlow` to true when the reading lacks ContinuousAlert, and `firsthigh` to true when it lacks ContinuousAlarm. A reading that still carries the flag in the middle of a run leaves it cleared, so duplicates stay suppressed. A gap re-arms it. This keeps the existing flag approach and avoids reworking the loop to compare each reading with the one before it. The test marks readings 0, 1 and 3 as ContinuousAlert. It should pin down exactly two rows, stamped 08:00:00 and 08:45:00 and both labelled "1st Alarm". That proves the two-reading run counts once and the run after the gap is not lost.